The cache read and write methods in the event log store copy the shared cached XmlSerializer into a throwaway local before using it. That extra alias adds noise and suggests a separate serializer instance. Clean it up without changing behaviour.

Right now the method that loads the cache opens a StreamReader on _eventLogFile. It then assigns _cacheSerializer to a local named deserializer and casts that local's Deserialize result to List<EventLog>. The write path opens a StreamWriter, which overwrites the whole file as the comment says, and it does the same aliasing into a local named serializer before calling Serialize with events. In both places the local is just a second reference to the same field. It hides nothing and guards nothing, and a reader may wonder whether a fresh serializer was meant to be made there.

I'm calling Deserialize and Serialize directly on _cacheSerializer. The try/finally blocks and the stream handling stay as they are, so disposal and the overwrite behaviour are untouched. Nothing outside these two methods needs to change. Because behaviour is identical, the existing round-trip behaviour is what a test should pin down: write a list of events, read it back, and get an equal list.